When documents are added from the LAN in the add-documents dialog, picking a folder that itself has subfolders does not reliably add the ticked files with the right folder. Files ticked in the clicked folder should be added with that folder's name relative to the library root. With "List files in subfolders" on, files from a subfolder should be added with the subfolder's relative path. Pressing OK with no category chosen should add nothing and warn the user once. Document records must carry the folder they really live in, or they cannot be found later.

The screen tests drive real forms. A timer, Answerer, fires every 100 ms and looks over the open dialogs. It answers every MessageBoxForm with Answer and counts it in Messages. For any other dialog whose type has an entry in DialogJobs, it removes the entry and runs the job on that dialog. There is no test yet for adding LAN documents through fAddDocuments when the chosen folder has subfolders, so I am adding one. It also checks that the folder names stored for the documents are right.

The test builds a Docs root with Valves and Valves\Sub and one pdf in each. It inserts a "Manuals" category. It then sets the settings the dialog reads on open: LastPath points at the root, and IsWebDocSelected is false so the LAN layout shows. It gets those settings by reflection through My.MySettings, which is probably not reachable from the test project by name. A helper, AddFromValves, stands in for the user. It raises the tree's click on the Valves node through TreeView.OnNodeMouseClick, because setting SelectedNode would skip whatever the dialog does on a mouse click. It then sets "cbIncludeSubFolders", ticks the wanted file in ListView1, sets cmbCategory and presses ButOK. The first pass ticks valve.pdf with no category. That should raise one message box and add nothing. Then it picks Manuals and presses OK again. The second pass turns on subfolders and ticks seal.pdf.

That first job raises a message box modally from inside the job. If the job ran inside the timer's tick, the tick would still be running and could not answer the box, and the test would hang. So that job only posts its work with dialog.BeginInvoke. The work then runs after the tick returns, and the next tick answers the box. The second job raises no message box, so it can run inside the tick directly.

The timer also needs to check dialog.Enabled before it runs a job. A dialog that is disabled is probably still busy filling itself, or is the owner of a modal box that is open. Clicking its tree or its buttons then would race against its own setup or hit a form that ignores input. The job stays in DialogJobs until the dialog is enabled. I could add a sleep to the job or a per-dialog ready flag instead. But Enabled is what a user would see, and it keeps the timer generic for every other test that uses DialogJobs.

The real fix belongs in the add-documents dialog. It has to add the ticked files from the folder that was clicked. With subfolders included, it has to work out each file's folder relative to the root, not just use the selected node's folder. How the dialog builds those folder names still needs a look so the fix lands in the right place. Ticking a file in a subfolder must not save the parent folder's name, and ticking a file in the clicked folder must not fail because that folder has children.

The test pins down several things. Messages ends at exactly 1, which is the warning for the missing category. The screen lists seal.pdf and valve.pdf. In the database, GetDocuments gives "seal.pdf" with folder Path.Combine("Valves", "Sub") and "valve.pdf" with folder "Valves". Building the folder with Path.Combine keeps the check correct for the platform's separator. Comparing whole rows as "file folder" strings catches a file that is saved twice or saved under the wrong folder.